In several places the code uses local variable names that are confusing or misleading. Exception variables are called arg, ex2 and ex3, and a status string read from a data row is called arg. Related code uses names such as scr, bNum, symbol, temp and info for values that are really a source row, coordinates, a built record or a parsed position. Please rename these so each name says what the value holds, with no change in behaviour. This should make the code easier to read and safer to maintain.

In this file the port-opening routine has three catch blocks that bind the exception as arg, ex2 and ex3. Each block calls ClosePort, writes a log line built from StringTable.ReadString plus the message (the last block also logs the type name), and clears isLogging. The numbered names only exist to tell the variables apart, but each catch scope is separate, so all three can simply be ex. In IsStatusOk, the status field read from the row is also named arg. That suggests an argument, which it isn't, so I'm renaming it to message. The comparisons against StringTable.ReadString(517) and (483) stay exactly as they are.

I'm keeping this a pure rename. I won't restructure the nearly identical catch bodies into one handler, and I won't simplify the negated comparison. Either would widen the review and could change behaviour. The same cleanup runs through the neighbouring files. In the grid-colour code, symbol and bNum become latitude and longitude, and c becomes color. In the row copy helpers, scr becomes source. In ToUnitRecord, customMessage, info and temp become gpsReport, position and record. I still need to check any remaining references in the files not yet touched. Because nothing semantic changes, existing tests should pass as they are. A useful check would pin down that IsStatusOk returns true for both accepted status values and false otherwise, and that each exception type still closes the port and clears isLogging.